When the Tab screen asks for its ad, it calls the KdTool bridge under the `com.kdivs` package. The current Android ad plugin lives under `com.selrobex.KdTool`, so the Tab's `showKds` call with code 11 probably reaches the wrong class. That request should go to the current package, and the extras test should expect it there.

Today `Tab` builds an `AndroidJavaClass` for "com.kdivs.KdTool" and calls `showKds` with the chosen ad type and 11. It wraps the call in a catch, so a missing class would probably fail silently. I am pointing `Tab` at "com.selrobex.KdTool" and changing only the package string. The other call sites in the extras test still print under `com.kdivs`, and whether they also need to move is a separate check I still have to make. Changing everything at once would hide which requests actually depend on the new package.

In the test, the shared loop asserts every request under the `com.kdivs` prefix. Entry 11 can't stay there, so I am taking it out of the loop and asserting it on its own against `com.selrobex.KdTool.showKds("interstitial", 11)`. The other eight codes and the interval-hold message stay exactly as they are, so the test pins down that only code 11 moved.